TaskHelper.InvokeWithRetries only takes a synchronous Action. Asynchronous work cannot be retried with it. Its failures escape the retry loop, or the caller blocks on it. Callers need the same retry, timeout and attempt-limit behaviour for work that returns a Task, with each attempt awaited.

Today InvokeWithRetries calls action() inside a try block within a loop bounded by a CancellationTokenSource built from timeoutMilliseconds. A failure is caught only when attempt < maxAttempts, and it passes to onError before the next try. If someone passes a lambda that starts async work, the Action just fires it. A fault that happens after the first await never reaches the catch, so nothing is retried. I want an overload that takes Func<Task> and awaits each attempt, so that asynchronous faults go through the same catch filter, onError, delay and timeout.

Rather than keeping two copies of the loop, I'll make the Func<Task> version the single implementation. The Action overload then becomes a non-async forwarder that wraps the action with InvokeAndReturnAsTask. That helper probably needs to turn a synchronous throw into a faulted task, or at least let it surface on await, so the behaviour doesn't change. Where an existing caller passes an async lambda, overload resolution may now pick the Func<Task> overload, which is the fix. Tests should cover:
- an async action that faults after yielding and then succeeds, so it is retried;
- onError seeing each failure;
- the last exception surfacing once maxAttempts is reached;
- OperationCanceledException past the timeout;
- synchronous Action callers behaving as before.